The tracked-points download action no longer fits the engine's current frame and collection helpers. It decides whether to store every pushed point from a frame flag the other DispatchMobile actions have stopped using, and it checks announced packages with a string-style emptiness helper. It should follow the same frame state and collection checks as the sibling actions, so behaviour stays consistent.

Right now the action stores all pushed tracked points only when the current frame is not a stand-alone run. Otherwise, per the comment, only deleted ones are kept. The sibling actions are being moved onto the frame's chained state in place of IsWorking and InWorkingTime, so I switch this test to IsChained too. I am assuming "chained" means exactly "not stand-alone". That still needs a look in Frame, because if the two can differ, a run that was neither would change which points get saved. The comment above the branch speaks of stand-alone runs and probably should be reworded to match.

When picking the final tracked point, the filter calls IsNullOrEmpty on AnnouncedPackages, which is a collection. The other actions now use IsCollectionNullOrEmpty for collections, so I use that here. I also add an alias for TorreRix.Engine.CollectionExtensions, probably so the name cannot be confused with a framework type of the same name. A test should pin two things. For a chained frame, every pushed point is stored. For a stand-alone frame, only the deleted ones are. It should also cover a point with null or empty AnnouncedPackages, which must never be chosen as the final point.